Two problems show up in the guiding form. First, when the camera cannot do direct preview and a preview frame is being processed, the threshold is forced to zero. That also happens during calibration and guiding, so stars get detected against an unthresholded background in the video display that iAG starts in. Calibration and guiding should respect the user's threshold. Second, saving the graph image per exposure builds the path by hand with backslashes, which is fragile. It should write reliably into the images folder.

Right now the threshold is zero whenever canDirectPreview is false and isPreview is true, with no regard to sysStatus. The zero is only meant to show the full preview picture while idle. But calibration (sysStatus 2, as the calibration test waits for) and guiding probably run through the same path while in the video display style. They end up with a zero threshold, so background pixels count as the star and the calibration angles and speeds come out wrong. My fix is to keep the zero for plain preview and fall back to trackBarThreshold.Value when sysStatus is 1 or 2. I prefer that to dropping the preview special case entirely, because the idle preview should still show everything.

For the graph save in the exposure status cases 4 and -1, the path is built by concatenating iAGPathName with a literal "\images\" segment. I'll use Path.Combine with iAGPathName, "images" and the timestamped file name. That avoids hand-written separators, and the test already builds the same path that way. The images folder still has to exist, and the test creates it.

Tests should check two things. Calibration in display style 0 with threshold 50 should recover a 30° sky angle and guide speeds in a plausible range. Enabling IsSaveGraphImagePerExposure should leave PNGs in images/ after an exposure run.